The native-to-managed logging proxies in the Soldemex namespace cast their integer level parameters to int even though those parameters are already declared as int. Affected are the set-detail-level proxy and the proxies that print, print titled, print an XML element, begin or end a section, and write an attribute. The casts do nothing, clutter every proxy, and suggest a type conversion that is not happening, which may mislead anyone reading the interop layer. The wanted outcome is that each proxy passes its level through directly, with behaviour exactly the same as today.

Each logging proxy here receives its level as an int parameter (level_proxy or detailLevel_proxy, both annotated "int int"). It then copies that value into a local through an explicit (int) cast before calling the matching DebugLog method. The string parameters are decoded from a pointer plus an explicit byte length with UTF8, so they are real conversions. The integer cast converts nothing. I think the pattern probably comes from a uniform template that emits a cast for every parameter, whether or not the source and target types differ.

I want to drop the cast and assign the proxy parameter to the local directly. One alternative the code suggests is removing the local and passing level_proxy straight into DebugLog. I'd rather keep the local. The string parameters follow the same shape of decoding the proxy into a named local and then calling, so every proxy keeps one consistent structure, and the "_proxy" naming stays meaningful if a future parameter ever does need conversion. Changing the parameter types is out of scope. The signatures have to keep matching what native code expects, so I leave them exactly as they are.

There are no edge cases in the usual sense. An int-to-int cast is the identity, so negative levels, zero and extreme values all reach DebugLog unchanged, before and after. The section comment in the begin-section proxy, about pairing names and detail levels with LogEndSectionProxy, stays as it is. No other file changes alongside this one. If this code is produced from a template, the generator's handling of same-type parameters probably needs the matching adjustment, or regeneration would bring the casts back. I still need to check whether other proxy files carry the same redundant casts.

Since the compiled output should be unchanged, a test only has to confirm that the levels still pass through. Calling LogSetDetailLevelProxy and then the print proxies with levels around the configured threshold should show that filtering behaves as before. Using a negative or large value should show it arrives at DebugLog unaltered.